When building the per-module TxPdo and RxPdo entries for the EtherCAT XML output, a module fails if any of its PDOs has more entries than its first PDO. The builder throws, and the whole build stops for that module. Each PDO should carry its own full entry list, whatever the first PDO's size.

In AddTxPerModulo and its Rx counterpart, the loop picks a PDO p from modInfo.TxPdo[z] (or RxPdo[z]). It then allocates q.Entry with a length taken from TxPdo[0].Entry.Length (or RxPdo[0].Entry.Length) and fills it by iterating n over p.Entry.Length. When p has more entries than the first PDO, q.Entry[n] runs past the array and throws. When p has fewer, the array ends up with trailing null slots that are never filled, which probably causes trouble when it is serialized.

The fix is to size the array from p itself, since p is the thing that fills it. I make the same change in both Tx and Rx, because the Rx path copied the pattern. I also reword the comments so they describe the corrected sizing. A test should use a module whose second PDO has more entries than the first, and one whose second PDO has fewer. For each case it should check that no exception is thrown and that every generated q.Entry matches its source PDO's entry count with no null elements.